Stored-procedure calls built from session data paste the session ID into the SQL text unquoted. That breaks whenever the ID is not a plain number. Every model that sends a session ID should pass it as a properly quoted SQL string. A missing session should still go through as NULL.

Right now the EXEC text for SysDataSP concatenates GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". The user entry ID is probably numeric, so it works bare, but the session ID is probably a string token. Left bare, any non-numeric value produces invalid T-SQL or is read as an identifier. I want the value wrapped in single quotes, except when there is no session, where a literal NULL has to reach the procedure. So I'm routing it through a helper, SingleQuotesExceptNull, instead of hardcoding quote characters around it. Hardcoded quotes would turn a missing session into the string 'NULL' or ''. I still need to check whether the helper doubles embedded quotes.

The same bare pattern recurs in many models: named @SessionID, @pSessionID and @SesSessionID parameters, positional arguments, and the ufnSec_UserAccount call. All of them need the same wrapping. A test should pin down the generated string for a textual session ID and for a null session.